The two meter-update handlers each lower the pending-update count in two places: once after a real update and again when the update is dropped because the control has no handle yet. The copies are identical and easy to let drift apart. I want one place per handler to lower the count, with behaviour unchanged.

Right now both handlers branch on whether the control can take the update. The first branch sets Amplitude, or calls AddMax with an RX or TX colour. The else branch drops the update. Each branch then takes dobuffercountlock and decrements dobuffercount if it is above zero. Every path through the handler lowers the count exactly once, so the copies are pure duplication.

I'll drop the else branches and lower the count once, under the same lock and the same above-zero guard, after the if. This matches the shared-helper cleanup going on elsewhere for SetFont and FreePort. Hoisting is only equivalent if nothing in the update branch returns early or throws past the old decrement, so I still need to check that branch. A test should confirm that dobuffercount ends at zero both when updates land on a control with a handle and when they are dropped before it has one, and that it never goes negative.